Stream profile parsing in the VAPIX driver mangles data. A profile value containing '=' (such as a parameter string) gets cut off at its second '=', and format names with surrounding whitespace are not recognised, so Formats can come out empty. Values should survive intact and padded format names should still match.

Right now each stream profile line is split on every '=', and only cmds[1] is read as the value. A value like "resolution=640x480&fps=15" therefore keeps only the text before its first '=', and the rest is thrown away. I want to split at the first '=' only, using the count overload of Split with a limit of 2, so the key is everything before it and the value is everything after it. A line with no '=' still throws on cmds[1]. I'm not changing that here, and the comment should say so. The comment about the truncated value goes away, since the value now stays whole.

Format parsing has a second problem. The switch over raw is an exact match, so " mjpeg" or "mjpeg\r" (for example from a CRLF response or a list with spaces after commas) is dropped without any error, and Formats can end up empty. Switching on raw.Trim() makes those match. Tests should check that a value containing several '=' is kept complete and that padded format names still land in Formats.